On the world map, an area's own view (shown for areas without a scenario) has only one way in: a single enter action that takes the hero in. Areas that allow four heroes to go in together should instead offer a party button, and hide the single-hero button, so players can enter as a group. Separately, a field that is not yet open should not respond to a tap at all. Both behaviours need covering in the world-map test so they stay in place.

Today the world-map test opens the map, checks that areas 201 and 202 are open and 101 is not, taps 202 to see its scenario view, goes back, then taps 201 and reaches the fourth view (index 3, a View_WorldMap_Normal). There it taps through the generic "OnClick_EnterField" handler, and the dungeon page loads with area 201. That single entry point never looks at how many heroes the area admits. What I want is for the area view to show a single-hero button and a party button, with only the one that fits the area active. Area 201 is a four-hero area, so Btn_Single should be inactive and Btn_Multi should be the way in.

I am pinning the button objects rather than dispatching by handler name. Once both buttons exist, a name-based tap could fire whichever button carries that handler, even a hidden one, so the test would not prove that the visible party button is the one that works. Tapping Btn_Multi's transform directly and asserting Btn_Single.activeSelf is false checks both the visibility rule and the real click path. The view's code has to expose these two objects and toggle them from the area's hero limit. That limit probably comes from the area data, which still needs a look, and any prefab wiring of the old enter handler has to be checked as well.

I am also tightening the closed-field case. IsOpen being false says nothing about input, so I assert that UICamera.Tap on area 101's object returns false, meaning the tap is not handled. The test still ends with the dungeon ready and the simulation in area 201, which confirms that going in through the party button lands in the same place.